The project-loading code in the schedule core reads its counts into variables named num3 and num5. These names say nothing about what they hold, which makes the read sequence hard to follow and easy to break. Give the task and schedule counts descriptive names without changing how projects are read.

In the read routine, the task count comes in through r.ReadInt32() into num3. That value then bounds two loops: one that builds each Task, and a later one that reads a task ID string and calls tasks[index].Links.Read(r). The schedule count goes into num5. It drives the ProjectSchedule read loop and is also the upper bound when the saved current-schedule index, num, is checked before currentSchedule is set from schedules[num]. With opaque names, it is easy to mistake which count bounds the link loop, or to check the schedule index against the wrong count.

I'll rename num3 to taskCount and num5 to scheduleCount everywhere they are used. I'm leaving num alone in this pass, since renaming it would change more lines. The logic stays exactly the same: the same reads in the same order and the same bounds check, num >= 0 && num < scheduleCount. A round-trip test should confirm that tasks, their links, the schedules and the current schedule still load the same. It should also cover an out-of-range index, which must still leave currentSchedule null.